The trace configuration code still lives under the old `_3S.ElreVia` root namespace, while the codebase is moving to `PELTELOR.ElreVia`. Every namespace declaration, using directive and alias here should use the new root, so that the trace components stay consistent and compile together with the renamed modules.

This file declares `_3S.ElreVia.Trace.Configuration` and imports `_3S.ElreVia.Trace.Configuration.TableModel`. It also defines aliases for the record, variable, appearance and axis configuration namespaces, plus `TraceObjectApi` pointing at `_3S.ElreVia.TraceObject`. The other trace sources are moving to the `PELTELOR.ElreVia` root. That includes the dialog interface, the axis controller, the plotter, the editor and the designer-generated axis panel. If this file keeps the old prefix, it ends up in a different namespace from the interface it works with, and its aliases resolve to namespaces that no longer exist. The build probably fails.

I keep the same alias names and only change the prefix. That leaves the class body untouched and keeps the rename mechanical. Aliasing the old names instead would only paper over the split. Other places may hold the old name as text, such as designer fully qualified type names, resource lookups or reflection strings. They still need a look, as the axis panel's designer code shows. A clean build of the whole solution is the main check. A test that opens the trace configuration dialog would confirm that the wiring still resolves.